The power-wait countdown goes wrong once more than one second has passed, because only the sub-second part of the elapsed time is counted. It should use the full elapsed time. The keyboard-image routine also leaves a font and a brush undisposed on every call, leaking GDI resources.

The wait logic takes Form1Obj.Pk541TsDisp as a TimeSpan and divides its Milliseconds by 100 to get a count of 100 ms ticks. Milliseconds is only the 0–999 component, so the result wraps every second and can never get past 9. The target is UnitOutPowerWaitValTotal, which is 10, so the target is never reached. TotalMilliseconds is the quantity actually wanted. It is a double, so I cast it to Int32 before the integer division. Overflow is not a practical concern for a wait measured in tenths of a second. A test should set a span such as 1.5 s and expect 15, not 5.

In the drawing routine, picMboxKey and graph are already disposed at the end, but MboxKey_Font and WhiteSorid are not. Both wrap GDI handles, and this code probably runs often enough to exhaust them. Disposing them next to the others fits the existing style, and I don't want to restructure the routine into using blocks. The odd spelling of WhiteSorid stays as it is.